The Kuka post-processor puts the first tool change on the wrong side of the home move. With the default setting of the first tool change output condition, the tool change macro (for example SPINDLE1() or TORCH()) comes after the home PTP, not before $BASE and $TOOL. When the "after home position and axis speed" option is chosen, the macro comes before the home move instead. The switch does the opposite of what its name says. Programs should follow the setting: the tool is changed before homing by default, and after the home move only when that option is picked.

In the Kuka main processor, EditOperationBeforeAllPointEdits sets base.IsFirstToolChangeOutputBeforeHome from the FirstToolChangeOutputCondition switch. Today the flag is true exactly when the switch equals AfterHomePositionAndAxisSpeed. So choosing "after home" asks the base processor to write the tool change before home, and every other value asks for it after home. The tests record this inverted behaviour. In a default run, SPINDLE1() sits after the home PTP, just before SPINDLE_ON(). With the condition set to "1", it sits right after $ADVANCE=3, ahead of $BASE and $TOOL.

The cause is a single inverted comparison, so the fix is to flip it to inequality. I could rename the flag or add a matching "after home" flag on the base. But the flag already means "before home", and only this switch reading is wrong. Flipping the comparison keeps the base-class contract and the other processors as they are. From the test that passes "1" and expects the tool change after the home PTP, I take it that "1" probably maps to AfterHomePositionAndAxisSpeed. I should still confirm that against the enum.

Most of the work is in the tests, because many expected sequences were written around the old output. The full default-program test should place SPINDLE1() between $ADVANCE=3 and $BASE=BASE_DATA[1], with the home PTP followed directly by SPINDLE_ON(). The base/tool output test takes the lines between the header and the first PTP. Now it has to skip four lines, not three, because SPINDLE1() takes the fourth slot in the default. The one-tool test with condition "1" should now expect $BASE, $TOOL, the home PTP, then SPINDLE1() and SPINDLE_ON(). It should still assert a single SPINDLE1(). Its name should say the tool change lands on the first task operation, not on the home operation.

ToolChangesFollowTheSwitches reads lines[6] as the tool change after home. Index 6 fits only when the change comes after the home move. So that theory should pass FirstToolChangeOutputCondition "1" explicitly, and then its afterHome and beforeB expectations stay valid. I need to check that the beforeB offset still works: for output type "1" it looks one line after $TOOL=TOOL_DATA[2], and otherwise one line before. That offset concerns the second tool change, so it should not depend on this flag.

The file-split test needs care. The first file should now start with SPINDLE1(), $BASE and $TOOL, then PTP XP1 and SPINDLE_ON(). So I compare from Skip(3), not Skip(5), so the moved macro falls inside the compared range. The second file still repeats $BASE and $TOOL with no tool change, and that must stay so. A tool change must not reappear at the start of a continuation file. The torch tests in the other file follow the same logic. TORCH() now comes before PDAT_ACT=PPDAT1 and PTP XP1. In the test with activation macros, the expected sequence becomes TORCH(), the first point, SPINDLE_ON(), then the second point. SPINDLE_ON() should still appear only once.

The tests should pin down both sides of the switch. With the default, the first tool change comes before the base/tool frames and the home move. With condition "1", it comes after the home PTP and before the activation macro. In both cases it appears exactly once, and split files show no duplicate.